In the form code, a few helper methods take parameters with opaque one-letter names. ShowFolder and its delegate use `p` or `q` for the prompt text, and GetImage uses `p` for the icon resource name. Readers have to trace callers to learn what these values mean. The parameters should carry descriptive names, and behaviour should stay exactly as it is.

ShowFolder takes a string `p` and uses it as the FolderBrowserDialog's Description. The caller passes `par.Question`, so `p` is really the question put to the user. ShowFolderDelegate declares its parameter as `q`, which matches neither the method nor the meaning. When ShowFolder is off the UI thread, it re-enters itself through Invoke and passes `p` along. GetImage takes `p` and hands it to MicroIO.Resources.Resources.GetIcon, so there `p` is an icon name.

I'm renaming the ShowFolder and delegate parameters to `question` and GetImage's parameter to `name`. The delegate's parameter name doesn't affect how Invoke binds the argument. Invoke passes it positionally, so the rename is purely for readability. I'll change the Invoke argument along with the others so the recursive call still compiles. I'm keeping the method names, signatures and the dialog loop as they are. Callers pass arguments positionally, so nothing else in the file should need to change, though I still need to confirm that no caller uses named arguments. There's no behaviour to test beyond the build still compiling and the folder prompt still showing the question text.